In the commands that cancel building-number (幢号) text tags and planning-survey (规划测量) attributes on a selection, the tally of cleared entities is kept in a variable called `isfz`. The name looks like a boolean flag, but it is really a counter. It makes the code harder to read and invites mistakes when someone edits it. The counter should get a name that says what it holds. The commands must behave exactly as before, including the messages reporting how many items were cancelled.

Both selection loops in this file start an integer `isfz` at zero. In the building-number command it goes up once for each entity where `zh.isZH()` is true and `clearTag()` runs. In the planning-survey command it goes up for each entity whose `zh.type` is not blank. At the end it is turned into a string for the "取消…个幢号文字" and "取消…个规划测量属性" messages. The name reads like an "is-something" flag, which it is not, and that is all that is wrong here. The logic is fine.

I am renaming it to `count`. It is a purely local change. Each variable lives inside its own `if (lstId.Count > 0)` block, so neither rename can clash with anything outside it. The same cleanup is happening nearby for `bldr`/`geh` and `listads`/`listBDs`. I am not touching the group-removal calls, the `isZH()` check, or the `ed.WriteMessage` wording, so the output text stays byte-for-byte the same. I am not going as far as a shared helper for the two nearly identical loops. That would alter structure, and the goal is only readability.

There is nothing else that depends on the name, since it is a local variable. A test, or a quick manual check, should confirm that running each command on a mixed selection still prints the same count of cleared items as before, and that skipped non-tag entities are still not counted.